The assembly-verification form lists assembly steps in a grid with a run button and a settings button on each row, but clicking those buttons does nothing. Clicking run should show the components up to that step, hide the rest, and shade the rows that have been run. Clicking settings should open that step's content-setting screen. Without this, users cannot step through an assembly or set up individual steps.

The procedure grid dgv_ProcList already has an execute column (D_LIDX_EXEC), a settings column (D_LIDX_SET) and a name column (D_LIDX_NAME). The data object datas already provides func_SetComponentDisp and allCompList, and there are two row colours, D_BACK_EXEC and D_BACK_NOLMAL. What is missing is a CellContentClick handler. I use CellContentClick rather than CellClick because it fires only when the button content itself is clicked. Header clicks arrive with RowIndex below 0, so I return early in that case. Step numbers start at 1 and rows start at 0, so I pass e.RowIndex + 1 both to func_SetComponentDisp and to the settings form. For execute, I repaint every row: rows up to and including the clicked one get D_BACK_EXEC and the rest get D_BACK_NOLMAL. Repainting all rows means running an earlier step also clears the shading on later ones.

For settings, I take the root component of the active configuration of swApp.ActiveDoc. I pass FrmProcSetting this form, that root component, the step number, the row's title and allCompList by ref, then hide this form and show the settings form. The settings form has to bring this form back when it closes, so its constructor signature and close behaviour still need checking. The handler also has to be wired to the grid's CellContentClick event in the designer. A test should click an execute cell and check which components are hidden and how the rows are coloured, and should check that clicking a header row does nothing.